Two places in the call-well code cast the result of GetCallWellDialToneDialPadItem() to ICallWellDialToneDialPadItem, although the method probably already returns that interface. The redundant casts are noise and may hide mismatches. They should go, and behaviour must stay exactly the same.

In two spots the code fetches the dial-tone dial pad entry through cloudHubService.ButtonStore.GetTraderDialPadService().GetCallWellDialToneDialPadItem() and casts it to ICallWellDialToneDialPadItem. One spot is the _isDialPad branch. The other is the branch taken when the preselected or dial pad device matches DeviceTarget. The second spot checks dialPadEntry for null and then reads DialPadButtonPad.IsALineAppearanceSelected, so whatever the method returns must expose that member. The method's declared return type is probably already the interface, which would make the cast redundant. I still need to confirm that in the service definition before relying on it.

The fix is to drop the cast and let var pick up the declared type. I am not adding an "as" cast or a type check, because those suggest a runtime conversion that does not happen. If the return type turns out to be a base type, the compiler will flag the member access, and that catches any mismatch at build time. Null handling stays as it is: an explicit cast passed null through, and the existing null check remains. This needs no new test. A build, plus the existing dial pad idle-text behaviour, should confirm nothing changed.